The parser's token ids in TokensIds are loose integers today. We want them grouped as a proper enumeration so that the set of ids is one named type that tools and readers can list and inspect. The parser objects, the rule's condition validation included, must keep building and behave exactly as before. Every token id they store, compare, hand to the tokenizer or collect as a valid condition has to stay the same number. The -1 "not yet tokenized" check and the other integer-typed token slots must keep working.

In this rule class, Tokenize sets Name.Token to TokensIds.RULE when the token is still -1. Validation builds a List<int> of valid conditions from the RulePredicate flags: When adds ON_EXCEPTION_EXPRESSION, and WhenDuplicate adds WHEN_DUPLICATE and ON_EXCEPTION_EXPRESSION. It then calls IsValidCondition for each condition against those two ids. All of this relies on TokensIds members being plain ints.

Once TokensIds is an enum, none of these compile. C# will not implicitly convert an enum to int for an assignment, for List<int>.Add, or for an int parameter. I could widen Token, the condition lists and the IsValidCondition signature to the enum type. But Token also holds -1 as an "unset" marker, and the tokenizer's SetToken takes an int, so the int storage stays. An explicit (int) cast at each place where an enum member meets an int slot is the smallest change. It keeps the numbers identical, as long as the enum members keep their current values. I still need to confirm that with a look at the enum definition.

The same cast is needed everywhere else a TokensIds member is used. That includes token comparisons in the expression classes, the FORCED_ORDER_EXPRESSION to ORDER rewrite, the NON_TRANSLATABLE and TYPE_VALUE assignments, and the OBJECT_NAME, PART and STRING_CONSTANT uses, plus any further files that use TokensIds. A test should pin down a few things. A rule still gets the RULE token. A rule with an "on" exception condition and with a when-duplicate condition is validated as before. The emitted token ids match the old numeric values.